The job repository is still tied to the old repository model namespace and to the job property `JobClientRef`. The other repositories now use the shared `mellevan.shared.repositories.models` entities, where a job's client reference is `ClientRefNo`. This repository needs to build and behave the same against those shared models, including the generation of client reference numbers.

Right now this repository imports `mellevan.web.shared.repository.Models`, plus a few namespaces it no longer appears to need: `core.repositories`, `mellevan.web.shared.resources` and the services repository interfaces. The next-number lookup filters `_appDataConnection.Jobs` on `JobClientRef.Contains(userPrefix)` and takes the max of `Convert.ToInt32(JobClientRef.Replace(userPrefix, "0"))`. The shared job entity exposes the same column as `ClientRefNo`, which is what the new contract tests set and filter on. So I switch the using to the shared models namespace and rename the property in both lambdas. I keep the query shape as it is, with Contains rather than StartsWith and the Replace-then-convert, since the comments describe exactly that behaviour and this is a model move, not a logic change.

I drop the unused usings and rely on the compiler to tell me whether any of them were still needed. Any other `JobClientRef` references in this file probably need the same rename. A test should pin down that filtering and reading jobs by `ClientRefNo` still work through the service.